A melee attack does nothing to a destructible crate. It should take its power off the crate's energy on each hit and break the crate once the energy reaches zero. A test should check this through the real frame loop. The test body files also need to describe a shape that reports its collisions, so the crate can see the hit.

The test helper BodyFile builds the shape every body file starts with: a sphere of radius 0.5 and mass 1. It creates the Body inline and writes it straight out, leaving ReportCollisions at its default. The new melee test relies on the crate hearing about the fist's contact, and that contact reaches the crate through the collisions the scene hands over each frame. So the serialized body probably needs ReportCollisions set to true before writing, or the crate never sees the hit. I also keep the Body in a local so I can dispose it through GameInstance.RenderController once written, instead of leaving a throwaway body hanging off the physics world. I update the summary to say the sphere reports its collisions.

Outside this helper, the attack's body type moves to BodyTypes.Damages, and the crate helper takes an energy value. The existing impact test keeps energy 1. The new test should start the crate at 3 and set PowerMultiplyer to 2. One swing should leave energy at 1 with the crate intact. After the fist moves away and comes back, the crate should be destroyed.